The device control list query breaks for some configurations. When the IoT device-type configuration has no usable ledger table for the requested parent types, or stores an empty string as the ledger table name, the service builds malformed SQL (an empty subquery, a dangling "union", or a blank table name) and the database rejects it, so the page errors instead of showing results. Blank ledger table names should be ignored, and a missing parent or child ledger should give an empty or partial result rather than a failure.

The method first collects parent ledger table names into pAccountTables. It then reads more ledger names and device types from 配置_物联设备类型配置表 with the filter "(台账表名 is not null or 台账表名 != '')". That condition is wrong. An empty string is not null, so it passes the first half, but a NULL row does not get through, because the second half is unknown rather than true. So blank names can reach the SQL I build later, where a table name ends up empty. The intent is clearly "present and not blank", so the two halves must be joined with "and".

The bigger problem is the empty case. mainSql is probably the union of selects over the parent ledger tables. When nothing qualifies, it is an empty string. Several places wrap it without checking. The parent search runs "select DISTINCT 设备名称,编码 from ({mainSql}) k ...". The parent-name lookup joins the list k with " union " and selects from it, even when k has no entries. The big t1 query puts "select * from ( {mainSql}) k where k.编码 in (...)" inside the account subquery and appends cMainSql2 with a leading "union". With no parent tables, each of these gives "from ()" or a subquery that starts with "union", and the database rejects it.

I want to guard each spot where the SQL is built rather than return early at the top. Parent and child ledgers are independent. A configuration may have child ledger tables (cAccountTables) even when the parent side is empty, and I don't want to throw away child rows that can still be found. So the parent search returns Enumerable.Empty<DeviceT>() when mainSql is blank. The existing "!deviceTs.Any()" check then returns an empty PagedList, as it already does when nothing matches. The name lookup returns an empty sequence when k.Count is zero. For t1, I build the parent part as a separate string that is empty when mainSql is blank. I only add the leading "union" to cMainSql2 when there is a parent select for it to follow. The account subquery then holds just the child selects, which already stand alone as bracketed queries.

There are edge cases to keep in mind. If cSqls is empty, cMainSql2 stays empty and the parent select stands alone, the same as today. If both mainSql and cSqls are empty, the account subquery would still be empty. This probably needs a look at whether that path is reachable after the early returns upstream. pCodes being empty already produces "in ('')", which is valid SQL and matches nothing, so I leave that alone. The guards use string.IsNullOrWhiteSpace, matching the existing check on cMainSql2, so a whitespace-only mainSql counts as empty.

Nothing outside this method should need to change. Every guarded branch yields the same types (IEnumerable<DeviceT> and the t1 string) that the following code already uses. The comments about the left joins and the leading union still hold. I'll keep the note on the union accurate, since it now applies only when a parent select is present.

Tests should cover these cases. A configuration row with an empty 台账表名 must not show up in the ledger list. When there are no parent ledger tables and a query filter is given, the result is an empty page, not an exception. When there are no parent tables but child tables exist, the generated t1 has no leading "union" and returns the child devices. When both sides are present, the SQL is unchanged, with the parent select followed by "union" and the child selects.